The doorbell serial window misbehaves in several ways. Opening a port or baud-rate drop-down while connected silently drops the link. The baud list offers 28200 instead of the standard 28800. A failed port open still leaves the UI as if connected. Disconnecting while data is arriving can freeze the window. Opening the PDF help freezes the app until the viewer is closed. The connectivity check leaves its web client undisposed. The connection should survive merely opening a list, the UI should match the real port state, and the window should stay responsive.

Right now the port and baud SelectionChanged handlers close SerPort and reset the button to "Connect" on any selection change. The drop-down open handlers rebuild their lists by calling Items.Clear first, which drops the current selection and raises SelectionChanged. So just opening a combo box while connected disconnects. A real user choice always adds an item. A clear only removes one. So I return early when e.AddedItems.Count is zero. That keeps the handlers' simple close-on-change behaviour and avoids tracking a "rebuilding" flag around every Clear. Reading AddedItems needs the handlers typed with SelectionChangedEventArgs. Some sibling windows still declare RoutedEventArgs, so I need to check each signature, and the other windows need the same guard.

In the reader, the DataReceived thread reads the buffer and then calls Dispatcher.Invoke to run WriteData. Invoke blocks that thread until the UI thread runs the delegate. If the user clicks Disconnect or changes a combo box at that moment, SerPort.Close runs on the UI thread and waits for the reader thread. Each thread then waits on the other. BeginInvoke queues WriteData and returns, which breaks the cycle. The data is a string already captured in recieved_data, so handing it off asynchronously loses nothing. Ordering still holds because each call is queued at the same Send priority.

The Connect handler shows "Not possible, to initialize and open Serial Port!" but then carries on into the next block, which probably sets the button to its connected state. Returning right after the message keeps the caption at "Connect". The help handler starts the PDF viewer and then calls WaitForExit on the UI thread, which hangs the window for as long as the viewer is open. Nothing after it needs the exit, so I drop the wait. CheckConnection creates a WebClient and never disposes it, so I wrap it in a using block and keep the same true/false results. In the baud list, 28200 is not a standard rate and should be 28800. The same typo is probably copied into every window's list.

Tests should pin the following. Clearing and refilling either combo box while connected leaves the port open and the button unchanged. Picking a new item still closes the port. A failed open keeps "Connect". Closing the port during a steady stream of received data returns without hanging. Opening the help PDF returns control at once. The baud list contains 28800 and not 28200.